The survey view's indicator shows duplicate entries. Each time the view gets a new handler, another binding-context listener is stacked on, and every context change re-adds all of the view model's actions. The indicator should list each action of the bound survey view model exactly once, however often the handler or context changes.

Right now the constructor subscribes to HandlerChanged with a lambda that adds a fresh anonymous handler to IndicatorView.BindingContextChanged every time it fires. Nothing ever unsubscribes, so after a few handler changes one context change runs the population loop several times. Even with a single subscription, the context event can fire again with the same SurveyContainerViewModel, and each time it calls IndicatorView.Add for every item in viewModel.Actions.

I'll keep the delegate in a local so that on each handler change I can remove it and then add it back. That leaves exactly one subscription and keeps the current timing, since population still waits until a handler exists. Against re-adding, I'll remember the last populated view model in a field and skip it when ReferenceEquals matches. A different view model still gets its items added, and the existing ones are not cleared, which is worth checking. A test should raise HandlerChanged several times, set the same context twice, and assert that each action appears once.